The code lists that describe a guardian's frameworks (enquadramentos) and consents now live with the identity data model instead of with the other IGeFE code lists in the services layer. Asking for the consent list without naming any codes returns nothing, when callers need every consent. A missing description comes back as a null rather than an empty string. These lists should sit with the other IGeFE code lists, return every consent when no code is given, and always give callers a string description.

Today this model file holds three things. Consentimento is a serializable row type (Id, IdEncarregadoEducacao, Tipo, CodigoConsentimento), and its shared Lista looks up descriptions in dbo.tipoconsentimento with `codigo = ANY(@c)`. CodigoDescricao is a code/description pair whose Ler runs SQL through DalSql.Ident. Enquadramento lists dbo.tipoenquadramento. With an empty or Nothing list, Lista binds an empty array, ANY matches nothing, and the caller gets an empty list instead of all consents. The descriptions are read straight from the column, so a null stays null.

I am removing all three from InovarDal.IdentOrmModel and defining them again in a new InovarServices.EnumsIgefe namespace. There EnumBase takes the place of CodigoDescricao, and Enquadramento and Consentimento become non-instantiable holders of Lista. The consent query gets a `cardinality(@c::varchar[]) = 0 OR` guard, so an empty list returns everything. Both queries wrap the description in coalesce, and EnumBase defaults Id and Descricao to "". I could have patched the query where it is, but that leaves the legends tied to the identity model's DalSql layer, apart from the rest of the IGeFE code lists.

The risky part is that Consentimento's row properties go away. I still need to check that nothing maps or serializes rows into that type, and I need to repoint every caller of Lista and of CodigoDescricao to the new namespace and type. The new code reads through Db.Q, and I should confirm it reaches the same database as DalSql.Ident did. Tests should pin down four things: an empty list and a Nothing list both return all consents, a given list returns only those codes in code order, and a null description comes back as "".